After opening the level overlay for a level without a rank (difficulty NONE, PORTALS or MAGNETS), opening it again for a classic level still hides the rank, percentage and their labels. The leaderboards control also does not slide back in. Each open should show exactly what that level supports.

In LevelOverlay's open path, title, exit and play are animated into place, but leaderboards is not. The difficulty check only ever turns the four rank fields off in the else branch. The classic branch just calls StoreController.sc.GetRank, so once a non-classic level has hidden rank, percentage, rank_label and percentage_label, nothing turns them back on. The overlay object is reused between levels, so this state carries over. I will set all four enabled in the classic branch, next to GetRank, so each open sets them fresh. I will also animate leaderboards to -320 alongside the other elements. Close probably moves it away, so this needs a quick check. I'll update the comment to match.

I'm extending the LevelSelect test. First it opens the overlay for Storage.st.ArcadeLevels[0] and asserts rank_label is disabled, so that level probably has a non-classic difficulty. Then it closes the overlay, opens a visible level UI, and asserts that all four fields are enabled and that leaderboards ends at y -320.